Chat views pick a display font from the script detected in a message, but the code refers to the language enumeration by several inconsistent, unclear member names (Deff, Zang, WuZang, WeiWu, Ying here; other, Dzongkha, Kagyz, tibet, china, auto elsewhere). Now that the enumeration has one set of clear names, this chat window no longer lines up with it. It should use those names (Chinese as the undetected default, plus Tibetan, Mongolian, Uyghur and Kazakh) while keeping exactly the same font for each script, so Tibetan, Mongolian and Arabic-script messages still render correctly.

Every message-rendering block in this chat window works the same way. It calls LanguageChange.getLanguageFromText on CONTENT with a fallback of LangeuageEnum.Deff. It reads the user's own language through LanguageJudge. When translation is on and the text is still undetected, it may re-detect from TRANSLATIONCONTENT. It then falls back to the user's language when the value is still Deff, and switches on the result to load a private font. Zang loads Jomolhari, WuZang loads FZMWBTOT_Uni, and WeiWu or Ying load ALKATIP Basma. Anything else keeps the 16 px default. The same pattern appears in the own-message branch, the received branch and the four history/reload variants, while the helper near the end that styles arbitrary text only detects the script of its text and switches on it, with no LanguageJudge fallback.

The enumeration these blocks use now has a single consistent set of members: Chinese as the undetected default, then Tibetan, Mongolian, Uyghur and Kazakh. The old member names here are unclear, and the related windows use yet other spellings for the same slots, so this file has to move to the shared names. I am mapping by font, not by guessing from the old spellings. Whatever loaded Jomolhari becomes Tibetan, whatever loaded FZMWBTOT_Uni becomes Mongolian, and the pair that loaded ALKATIP Basma becomes Uyghur and Kazakh. The companion windows need the same treatment, and there the font rule matters. For example, a case formerly spelled Tibetan loads the Mongolian font and so becomes Mongolian. Deff becomes Chinese everywhere it is a fallback argument or a comparison.

I am keeping the rename mechanical and not folding the repeated blocks into one helper, even though they are nearly identical. The sizes differ between copies: the Mongolian font is 17 pt in most blocks, 16 pt in one history block, and 12 pt in the text helper. A refactor would risk changing rendering, so each block keeps its own sizes and file paths. The own-message branch still re-detects from the translation only when the original came back undetected. The received branches still always take the script from the translation. I leave that asymmetry as it is and update the comments to say Chinese is the undetected default.

One edge case needs a look. Because Chinese now doubles as the undetected value, text that is actually detected as Chinese follows the same path as undetected text. It re-detects from the translation where the code does that, and otherwise falls back to the user's language. Whether getLanguageFromText can return Chinese as a real detection, and whether the two should be told apart, should be checked in LanguageChange.

Beyond the enum, the imports need care. The using for IMSys.temp goes away, probably because it no longer supplies anything this file needs. Adding a MsgType alias pinned to WindowsApplication1.UCControl.MsgType guards against the name becoming ambiguous once the namespaces shift. Another window gets the same alias, and one gets a SessionStat alias for the same reason. I should build after the rename to confirm no other reference to the old members remains in files I am not touching.

A test should check that a Tibetan sample resolves to Tibetan and loads Jomolhari, and that a Mongolian sample resolves to Mongolian and loads FZMWBTOT_Uni. Uyghur and Kazakh samples should both resolve to ALKATIP Basma. Undetected text should pick the font of the user's own language. It should also check the translation-on paths, covering re-detection from TRANSLATIONCONTENT and the order of original and translation around SysHandler.splitchar, which must stay unchanged.